The hostages' dynamic mission ("DynamicMissionReleaseTheHostages") needs test coverage confirming it is not won early. A few seconds into the fight, with no hostage freed yet, the battle should still be in progress. Having no wolves around must not count as victory. Without a regression test, a premature win in this mission could slip through unnoticed, ending the fight before the player frees anyone.

The mission test class already has numbered job tests, such as job 18 for the colosseum, that start a game, set up missions and drive them through the TryPlay helper. The hostages mission has no check that its win condition waits for the hostages. A naive "no enemies left" rule could end it at once if no wolves are present near the start. I want a focused test rather than folding this into the broad scan that gathers failures into a list, so a regression names this mission directly.

I start a new game and set the quest mission to comingSoonQuestLocationID so a map section exists for the MissionReward. I pick the dynamic mission row by its ScriptName and build a Mission on the row's first LocationID, falling back to "2" when the row lists none. I place it in MissionSlot.One, auto-fill the army, and start it through TryPlay, asserting a null result. Then CombatController.IsGameInProgress() must be true, and the failure message should include GetBattleStage() so a failure is easy to read. I end with Retreat() to leave the battle cleanly for later tests.